In the bounty editor, the "set ID" button does nothing, so a bounty can never be renamed after it is created. Clicking it should let the user type a new ID and rename the current bounty. An empty ID, an unchanged ID, or an ID another bounty already uses should leave things as they are, so existing bounties are never overwritten.

Right now OnSetBountyIDBtn has an empty body, so clicking SetBountyIDBtn in PanelEditorBounty changes nothing. The other text buttons already open the EditorString panel through UIManager.Instance.OpenUnique with an EditorStringArgs callback. I'll follow that pattern, seeding the field with mCurBountyID. The rename itself belongs in BountyModel, not the panel. It has to re-key mBountyInfoMap, update the info's ID and its language data ID, and replace the entry in mBountyInfoIDList so the random pick still finds the bounty. BountyModel.SetBountyID does this and returns false when the target ID is taken or is the same as the source.

In the callback I guard against a null or empty string. I only move mCurBountyID and refresh with UpdateBountyList and UpdateCurBountyInfo when the rename succeeds. The test should create "b_new", try "b_bandit" (already taken) and check the ID field still reads "b_new". It should then rename to "b_test" and check that the list shows "b_bandit" and "b_test". Finally, after saving, the packed text entry should carry the "b_test" ID.